When a UI test runs into a message box it did not plan for, the test does not stop. Nothing answers the modal box, so the run hangs or fails later with a confusing error. A few tests also check that a form stayed open after a rejected OK or Build by reading a flag after the nested dialog returns. The two cartridge tests reopen the saved file by calling the main form directly, not the way a user would. Wanted: a surprise message fails the test at once and shows its text, and those flows are driven the way a user would drive them.

The harness keeps a queue of steps, each a form class name and an action. A timer looks at the topmost open form and runs the next step once that form is visible, matches the name and, for the map, has finished drawing. Dialogs are modal, so an action that clicks a button can open a nested message box. The timer keeps ticking inside that modal loop and handles the next queued step. If a MessageBoxForm comes up and no step is waiting for it, the timer just returns on every tick. The box stays open, the modal loop never ends, and the test stalls, or it times out with no hint about what the message said.

I want the tick handler to catch that case directly. If the top form is a MessageBoxForm and the queue is empty, or its head is not a MessageBoxForm step, I record a failure that includes the box's title text. I keep any failure already recorded by using `??`, so the first cause wins. Then I clear the queue and close every open form except `main`, newest first, so nested modal loops unwind and the test finishes quickly. Closing in reverse order matters because an outer dialog cannot close cleanly while its modal child is still open.

Two tests, the zone editor map test and the simple wizard test, use a pattern that gets in the way here. Each queues an Answer, clicks OK or Build, sets `stayedOpen` from `Visible` once the nested box returns, then keeps working on the same form reference and clicks again. That code after the nested dialog would run against forms that may already be closed if the new failure path fires. It also tests "stayed open" indirectly. I will replace it with a step for the same form class (`frmMap` or `frmBuildCartridge_Simple`), queued before the click that raises the message. Since steps run in queue order, the Answer handles the box first. Then the form comes back on top and the follow-up step runs the remaining clicks. If the form had closed instead, that step would never run and the later point-count and cartridge assertions would fail, so I drop the `stayedOpen` flags. In the wizard, the Answer for the second Build has to be queued inside the follow-up step, ahead of its own Build click, so the queue order stays correct. I will extend the summary comment on `On` to explain this ordering rule, because the nesting is easy to get wrong.

Edge cases: a message box that shows while the queue head is for a different form now counts as unexpected, which is what I want. A box that opens after all steps are used up fails the test too. The existing guard still checks that the top form is visible, so the new check runs before it.

Separately, two cartridge tests reopen the saved file with `main.OpenCartridge(file)`. Going through `Menu("1 " + file)` drives the recent-files entry the way a user would. It also checks that saving adds the file to that list. It probably depends on how the menu labels recent entries, which I should confirm.

As for what the tests pin down: the edited tests should still pass unchanged, with three zone points and the same cartridge contents. An unanswered message should now show up as a failure naming the message, not as a hang.